The camera enums have drifted into several naming schemes at once. The simulator still uses lowercase, protocol-style names such as lv_zoom, memorylsoff, athon and mirrolock. The Canon driver, the camera model classes and the orchestrator each use their own variants, such as Lens_ZoomLiveview, ShutterDuration, Constant_Name, AEMode_IsSupported and IsAeModeChangeable. The same concept ends up with different names in different places, and the modules no longer agree with the shared enum declarations. Every camera provider should use one consistent PascalCase vocabulary for properties, actions, support flags and states, so the code builds and reads the same everywhere.

The simulator listens on the message bus and switches on CameraPropertyEnum and CameraActionEnum values. It answers PropertyGet, the list-value queries and the writeability check with hard-coded values, and it raises CameraStateChangedArgs on Connect and Disconnect. All of these references use lowercase identifiers: lv_zoom, lv_zoom_position, validateplan, get, liveviewon, memorylson, lens, eos_model, image_quality, evf_wb, issupport, connected and so on. The shared action enum currently declares MaestroInitializeSdk through ValidateCapturePlan, and none of those matches the simulator's case labels. The Canon driver uses yet another set of names. So the providers have fallen out of step with each other and with the declarations.

I want one name per concept, applied across every consumer. I take the target vocabulary from the names that read naturally and describe behaviour, not SDK jargon. The live view zoom becomes LiveviewZoom, and its position becomes LiveviewZoomMousePosition. The EVF white balance and colour temperature become LiveviewWhiteBalance and LiveviewColorTemperature. The shutter speed becomes Tv, and the model constant becomes ModelxD. The AE-mode support flag, which the model classes call AEMode_IsSupported or IsAeModeChangeable, becomes CanSetAeMode. I could keep the old spellings as aliases, but duplicate enum members would let the drift come back, so I rename outright and update every reference.

Some of the simulator's mappings need judgement rather than a plain case change. The action "get" only calls PropertyFireChangedEvent(false), a quiet re-send of values. That is probably closest to FlushLimboDownloads, not PropertyValuesFire, and I should confirm this against how the Canon driver handles its equivalent. The memorylsoff and memorylson actions toggle IsLiveviewPushImages, so they map to LiveviewImageSuspend and LiveviewImageResume. The lens action becomes LensDriveToFocus. In ValidatePlan the support checks athon, ae_remote and bulb become CanSetAeMode, BulbShutter and Bulb. The branch under the second check is empty, and I keep that structure untouched because this is a rename, not a behaviour change. The eos_model property becomes ModelNumber and stays distinct from ModelxD.

Every renamed value has to keep its behaviour. The returned strings stay exactly as they are: "Simulator", "000D", "000D-Sim", "1600" and the rest. The order of PropertyChangedInvoke calls in PropertyFireChangedEvent stays the same, and that includes the one CameraIsSupportEnum entry, Liveview, sent through the IsSupportFunction property. MirrorLock is still the only property with a value list here, and AvShutdownTimer is still the only writeable one.

Beyond the simulator, the Canon driver's zoom, Tv, EVF white balance and MirrorLock cases need the same names. So do the camera model registrations for ModelxD and CanSetAeMode, the orchestrator's connect message, which now reads CameraName, and the enum declarations themselves. Any UI or serialization code that stores enum names as strings probably needs a look, because renamed members change their ToString output. Persisted exposure plans or settings keyed by the old names would no longer match.

A test should check that the simulator reacts to the renamed messages. A LiveviewImageSuspend action should turn IsLiveviewPushImages off, and LiveviewImageResume should turn it back on. PropertyGet(CameraName) should still return "Simulator" and PropertyGet(ModelxD) should return "000D-Sim". Connect should raise the Connected state with the model string, and PropertyFireChangedEvent should send the same sequence of property names as before. A plan mixing bulb with Tv or Av pictures should still be rejected when Bulb support is registered, and the solution build across all providers is itself the main check.